The alarm data converters expose status identifiers as bare integers. Clients reading StatusId, LastStatusId or StatusID can't tell which status a value means without knowing the magic numbers. These properties should carry a typed, named alarm-status identifier instead, so consumers and serializers work with meaningful values.

Right now the alarm converter copies alarm.AlarmStatus.ID and alarm.LastAlarmStatus.ID straight into StatusId and LastStatusId. The status converter does the same with alarm.ID into StatusID. The source IDs are probably plain integers, so the wrapper passes raw numbers through. I want these properties typed as the LorledorAlarmStatusID enum. Assigning the integer IDs to the enum-typed properties then needs an explicit cast at each site. The alternative would be a lookup or a switch that maps IDs to names, but a direct cast keeps the conversion lossless and cheap. It also means the enum's underlying values must match the IDs the status table uses.

The edge case is an ID with no enum member. The cast won't throw; it just produces an unnamed value. That deserves a look, and so does how the serializer will emit the enum, as a number or as a name. The property declarations and any consumers comparing against integers have to change too. A test should check that known status IDs map to the expected enum members, for both the current and the last status.